Typing a latitude or longitude in degrees-minutes-seconds with a minus on the degrees gives the wrong value. For example, -10° 30' 36" comes out near -9.49 instead of -10.51, because the minutes and seconds pull the result back toward zero. A minus on "-0 30" is lost entirely. A leading minus should mean the same thing as an S or W suffix: the whole value is negative, and the minutes and seconds add to its size. This applies to both the three-part and four-part forms, for latitude and for longitude.

In the DMS parsing branches for latitude and longitude, the degrees come straight from Convert.ToDouble(buf[0]), so a typed minus is kept on them. The minutes and seconds are then added as positive fractions, as in dLat + dLat1/60 + dLat2/3600. sign starts as false and is set only by an S or W in the suffix, and it presumably negates the total afterward. With "-10 30 36", the sum becomes -10 + 0.5 + 0.01, which is about -9.49 and wrong. The comment that says the typed sign is kept is only half true, because the magnitude is already corrupted by then.

My fix is to split sign from magnitude. I take Math.Abs of the degrees, so that minutes and seconds always grow the magnitude, and I start sign from whether buf[0] contains "-". The S or W suffix still forces it to true, and the existing negation step applies it once. Both a minus and an S give one negative result, not a double flip. I check the string rather than testing dLat < 0, because "-0 30" parses to negative zero, and that comparison is false, so the sign would vanish. With the string check it correctly gives -0.5. I apply the same change to all four branches so latitude and longitude behave alike. I also reword the comment so it says that either the suffix or a minus makes the value negative.

Tests should pin these cases down. "-10 30 36" gives -10.51, and "10 30 36 S" and "-10 30 36 S" give the same. "-0 30" gives -0.5. A plain "10 30" stays positive. The same cases need checking for longitude with W. One thing to note is that a minus combined with an N or E suffix now yields a negative value, and a test should record that this is the intended behaviour.